When I use the iProperty manager to replace a yes/no (Boolean) property across documents, the result comes out backwards. For example, replacing "Geprüft" from "Wahr" to "Falsch" still leaves it true in every part. The preview protocol should show the yes or no that matches the caption I chose, and the documents should end up with that value.

Today the preview row for a Boolean match writes "Ja" when `selectedIndex == 0`. The existing comment says index 0 of SourceDocumentCombo means yes. That combo is probably sorted, so "Falsch" sits at index 0 and "Wahr" at index 1. The preview therefore says "Ja" exactly when I picked "Falsch". The apply step makes it worse. It does `int.TryParse` on field 2, and a failed parse sets `newIndex` to 0. It then sets `property.Value = (newIndex == 0)`. Because the preview writes the word "Ja" or "Nein", the parse always fails and every Boolean becomes true.

In this file I stop trusting the index. I compare `SourceDocumentCombo.SelectedItem` against the translated "Wahr" in both the `ersetzen` branches, so the preview text follows the caption and not its position. The translate call for "Wahr" reuses id 1344, the same id as "Ja". Whether the translator actually returns "Wahr" for it in every language still needs a look. Position-based logic would break again if the sort order changed.

The apply side has to change with this. A non-numeric field should map "Ja" to 1 and anything else to 0, and the value should become `newIndex != 0`. An empty field 2 still keeps newIndex as it was, at first the combo's index, where "Wahr" at 1 now correctly gives true.

A test should open an assembly with two parts whose "Geprüft" is True, then replace "Wahr" with "Falsch" across all documents and confirm. It should assert that both parts end up false.